Double-clicking a button in the form designer to edit its caption in place fails. It only works for controls with localized text. A button's caption should open in the in-place editor showing its current text. Commit and undo/redo should behave as they do for labels, so designers can rename buttons directly.

When in-place editing starts, the editor's EditValue is set from a hard cast, (LocaleValue)this.getText(). For a control such as a DevExpress SimpleButton, getText probably returns a plain string rather than a LocaleValue, so the cast throws and the editor never opens. I'll switch to an `as` cast and fall back to new LocaleValue(this.control.Text). Then a non-localized control starts with its visible caption. On commit, the undo branch reads the old value through ((IKDControl)this.control).LocalText. The existing comment already admits this assumes an IKDControl, so it fails for a button. Using this.getText() for the old value keeps the source consistent with what the editor showed. Whether getText's return type matches what onPropertyChanged and undo expect still needs a look.

The test should register SimpleButton to WidgetButton and double-click the button. It should check that the editor shows "Button", commit "Go", then undo back to "Button" and redo to "Go". Labels and item containers must still work. The editor also has to be brought to the front, which the label path currently skips.